This view's code-behind has small bits of clutter that make it harder to read than it should be. The expiry-year line for the credit card ends in a stray double semicolon. In the checkout block, the encrypted first and last names are built into temporary variables that are used only once. The booking remark is built under a test-sounding name and then copied into a second alias before it is added. I want these spots tidied so the intent reads clearly. Behaviour must stay exactly the same: the same values sent, the same remark added.

Right now, when a file has a form of payment, the view fills CCExpireMonth and CCExpireYear from CreditCardExpirationDate with invariant-culture "MM" and "yy". The year statement ends in "; ;". The extra empty statement does nothing, but it looks like a typo and invites the question of whether something was deleted there. Dropping the second semicolon changes nothing.

In the non-BLMethod checkout path, firstName and lastName are set to CustomEncrypt.Encrypt("") near the top of the block and assigned to checkoutInfo.FirstName and LastName several lines later. Between those two points come only the card number, expiry and CVV assignments. I plan to assign the Encrypt("") results straight to the properties. That moves the two Encrypt calls after the card and CVV encryption calls. If CustomEncrypt holds state that depends on call order, the output could differ, so I should take a quick look at it. It probably encrypts each value on its own, so the values stored are the same. I considered keeping the locals and only renaming them, but they add no meaning, since the name fields are always encrypted empty strings.

For the remark, testRemark is built from RemarkTextPart1, TotalPrice, RemarkTextPart2 and ServiceNumber and given RemarkType.General. It is then aliased to testRemark2, which is passed to galileoFactory.GeneralRemarkAdd. The alias is the same reference, so removing it and renaming the object to remark passes the same instance with the same text and type. The "test" prefix is misleading in production code, and that is the main reason to rename rather than just drop the alias.

No other file needs to change, because every edit stays local to these methods. A test should check that, with BLMethod false, the CheckoutInfo still carries encrypted empty first and last names and the same card fields, including the "123" CVV in DEV and STG. A second test should check that GeneralRemarkAdd receives exactly one General remark whose text is the concatenation above. The expiry month and year should still come out as two-digit strings such as "07".